The test harness's player actions are too forgiving. A tap or drag on an object that isn't shown, or whose collider is off, quietly does nothing, so a test can pass without the game ever reacting. Tests also break or turn flaky in three known places: result buttons that appear only after animations, the opening a first-time guest login now shows, and the guest-account login setup that each test copies by hand. Tests should fail when a tap misses, wait the way a player would, and share a single login path.

Today the fixture's `Do` passes a line to `Actions.Do` and fails only on exceptions the game logged. If the report says the tap or drag hit nothing, the test carries on anyway. I want a missed tap to fail the test with the line and the report in the message, so I'll assert that the report doesn't contain " hits nothing: ". That makes the latent races visible. Result screens turn their buttons on only after animations, and some tests tap them at once. Others use hand-rolled `FrameLoop.Run` waits with differing limits. I'll add `TapWhenShown`, which runs up to 900 frames until `Actions.Find(target).activeInHierarchy` is true. It treats an `ArgumentException` from `Find` as not yet shown, since the object may not exist yet. Then it goes through `Do`, so if the button never shows, the tap still fails loudly.

A first login on the device now shows `OpeningPopup` (the server's is_opening), so `GuestLogin()` taps it when it is present. It stays optional because returning users don't get it. A `GuestLogin(string account)` overload sets `C2SModule_vid` and runs the usual start and login. It deletes the key in a finally block so the next test doesn't inherit the account, which replaces the copied block in the bonus test.

Call sites need updating: the battle, dungeon and mission result taps move to `TapWhenShown`. The card test's second auto-equip expected a message, but the button's collider is now off. It should call `Player.Actions.Do` directly and assert the "hits nothing" report and that no `CommonOkPopup` appears. The other login path, which doesn't go through the fixture, probably needs its own opening skip.